The code that animates the popup window and the push-message box uses misleading names. The three key-frame animations are called storyboard_top, storyboard_left and storyboard_visible, though they are animations and not storyboards. The completion handler has the garbled name Storyboardstoryboard_Completed. In the message box, a margin animation is called Opacity. This makes the animation code hard to read and easy to misunderstand. Names should say what each object actually animates, and the code should be tidied. Behaviour must not change: same key frames, timings, targets and window lifecycle.

Right now the popup method builds three key-frame animations and one Storyboard. The first animation moves Top from the work-area bottom to the top at 1 s. The second holds Left at its value from 0 s. The third switches Visibility from Collapsed to Visible at 1 s. Each is targeted at win, added to the storyboard and started with Begin. The storyboard's Completed event goes to a handler named Storyboardstoryboard_Completed. Judging by the comment at its start, that handler hands Close to the dispatcher from a System.Timers.Timer tick. The code works. The trouble is only the names.

The names mislead in two ways. The storyboard_ prefix on the three locals suggests each is a Storyboard, when only the variable storyboard is one. Someone reading Storyboard.SetTarget(storyboard_top, win) could easily think a storyboard is being nested. The handler name repeats "storyboard" for no clear reason. I'll rename the locals to topAnimation, leftAnimation and visibilityAnimation, which pairs each with the property it drives. The handler becomes Storyboard_Completed, following the usual object_Event pattern.

The same problem shows up in PushMessageBegin in the message-box code. There a ThicknessAnimationUsingKeyFrames called Opacity animates FrameworkElement.Margin, sliding the box in and out. Besides being wrong, a local named Opacity shadows the element's own Opacity property inside that lambda, which makes a misreading more likely. I'll call it marginAnimation. That lambda is also wrapped in an explicit (Action) cast before it goes to DispatcherHelper.CheckBeginInvokeOnUI. I'll drop the cast so the lambda converts on its own. Before doing that I still need to check CheckBeginInvokeOnUI's overloads. If one takes Delegate or another delegate type, removing the cast could make the call ambiguous or pick a different overload. If it only takes Action, nothing changes.

I'm keeping this to renames rather than restructuring, for example pulling the key-frame setup into a helper or defining the animations in XAML. The goal is readability without any risk to timing. Every key frame, KeyTime, target and PropertyPath stays as it is. The comments already describe the jump-not-slide behaviour and the margin timeline correctly, so they need no edits.

There are a few things to watch. The handler's declaration and the Completed += subscription have to be renamed together, or the build fails. I also need to search the project, including any XAML, for other references to Storyboardstoryboard_Completed. I don't expect any, since the handler is wired in code, but a leftover reference elsewhere would break the build. The new local names must not clash with existing members. topAnimation and the others sit next to TopProperty, LeftProperty and VisibilityProperty but differ from them, so that's fine. Renaming Opacity actually removes a shadowing problem rather than adding one.

No unit test exists for this animation code, and writing one for WPF storyboards would be heavy. The check that matters is that the project builds and the behaviour is identical. The popup should appear at the top after about a second, at the same Left, and close after completing as before. The push message should slide in, stay, and slide out on the same timeline. A clean compile confirms every reference was renamed and that the cast removal leaves the call unambiguous, but not that it resolves to the same overload.